Several spots in the model code store a value in a local variable only to use it on the next line: the rotation helper's vector, the stroke selection rectangle, and the buffers passed to serialization. The rectangle case even mixes the local with direct `e.SelectionRect` access in one constructor. The code should read directly, with identical behaviour.

The rotation helper builds a `System.Windows.Vector` into `movedVector` and then returns it. The stroke selection check copies `e.SelectionRect` into `rectObj`, but uses it only for `Left` and reads `e.SelectionRect` directly for Top, Width and Height. The serialization code puts `_imageMemory.GetBuffer()` into `buffer` just to pass it to `info.AddValue`. None of these locals is used again, so each one is an extra name without meaning, and the mixed use in the `Rect` constructor is misleading.

I am inlining each one: return the new vector directly, use `e.SelectionRect.Left` like the other three arguments, and pass `GetBuffer()` straight to `AddValue`. Everything else stays as it is. The `X`/`Y` shift, the rotation formulas, and the saving of the whole internal buffer under the `"_imageMemory"` key are kept as they are, which the comment says is the array `LoadImage` wrapped, so the image file bytes are saved as they were loaded. The same kind of cleanup fits the page thumbnail, `Key` and eraser code elsewhere. For tests, I would check that rotating a point gives the same coordinates as before, that hit-testing a stroke against a selection rectangle selects it the same way, and that serialized image bytes load back unchanged.